The story dialog class keeps two private boolean fields, `sbool` and `type2`, whose names say nothing about what they control. One decides whether the story box and its "넘기기" button are drawn. The other decides whether the story text appears all at once or is typed out part by part. Anyone touching the story flow has to trace every use to work out what they mean. Both fields should get names that state their purpose. Behaviour must not change.

In OnGUI the whole story UI, starting with the "넘기기" button, is gated on `sbool`. `sbool` is set to true in both `StartStory` and `StartStory2`, and set back to false in the teardown path that also clears `nowStory`. So it really means "the story is currently being shown." `type2` is set only in `StartStory2`, which assigns the full `sStr[storyNum]` to `storyLabel` in one step. `StartStory` instead loops over the string character by character. `type2` is then checked in two places. In OnGUI, when it is false, the "다음" button waits for `onePartEnd`. In `NextStory`, when it is false, the running typing coroutine has to be stopped. So `type2` means "show the text instantly, with no typing." I will rename them `showStory` and `instantMode`.

This is a pure rename. I am not merging these flags with the public static `nowStory`. It is set alongside `showStory` but is static and probably read by other classes, so folding the two together could change behaviour elsewhere. Both fields are private and not serialized, so renaming them cannot break inspector data or other scripts.

Every read and write has to change together. That covers the field declarations, the OnGUI checks, the assignments in `StartStory` and `StartStory2`, the check in `NextStory`, and the reset in the teardown method. The existing comment about typing mode can stay as it is. I notice nothing visible here resets `type2` to false. I am keeping that unchanged rather than fixing it in a rename. The check afterwards is that the project compiles and both story paths behave as before: the typed path enables "다음" only after each part finishes, and the instant path shows the full text immediately.